When several reference blocks share the same id, the renaming that makes them unique damages the record. The id holds the pointer plus the record's tag, such as "@S12@ SOUR". Renaming should give pointer "@S12a@" and id "@S12a@ SOUR", so later lookups and output stay consistent.

Right now, when `.refs(i).id` equals `.refs(k).id`, the loop drops the last character of the id and appends "a@". It then copies that result into `.refs(k).recs(1).data`. The code treats the id as if it ended in "@", but the id carries the tag after a space. So "@S12@ SOUR" becomes "@S12@ SOUa@". That truncates the tag and leaves the pointer unchanged, and the level-0 line's data receives the same broken string.

The fix is to treat the pointer and the id separately. The pointer in `recs(1).data` does end in "@", so I rename it there, giving "@S12a@". Then I rebuild the id from the new pointer plus everything in the old id from its first space onward, so the tag is kept. `origid` still follows the new id. This relies on the id always containing a space. InStr returning 0 would break Mid, so I should check that every id is built that way.

The existing repeat-until-nothing-renamed loop stays as it is. It still handles three equal ids and renames that hit an existing id.

A test should cover two blocks with id "@S12@ SOUR". The second block should come out with data "@S12a@" and id and origid both "@S12a@ SOUR". The first block should be left unchanged.